Friends-only photos behave the wrong way round. When an owner marks a photo as visible to friends only, a signed-in friend who asks for the original image is not reliably let through. When the owner marks a photo private, a friend can see it. Owners choose these privacy settings to control exactly who sees their pictures, so friends should get friends-only originals and nobody but the owner should get private ones. The rule needs a regression test so it does not slip again.

The access check in the photo handler switches on the photo's PrivacyStatuses value. The branch that grants access when the requester is a friend of the owner is labelled PrivacyStatuses.Privacy. It returns true when the user is non-null and Friends.IsFriend(user.UserID, photo.OwnerUserID) holds. As a result, a private photo opens to every friend, and OnlyFriend never reaches the friend check. I still need to look at what OnlyFriend falls into today, probably the default branch. The fix is to put the friend check under PrivacyStatuses.OnlyFriend. Private then stops matching that branch, and I should confirm that it lands somewhere that refuses non-owners.

I could add a separate Privacy case next to it, but relabelling the existing branch is the smaller change. It also puts the friend test on the status whose name says what it means. The neighbouring branch that authorises by category through PhotoUserCookie stays as it is.

For the test, the existing HTTP tests cannot sign a member in, so they only cover anonymous 404s. I will call ShowPhotoHandler.UserCanView directly and set Thread.CurrentPrincipal to a GenericPrincipal named after the friend. The test comment claims Globals.GetCurrentUser reads the thread principal outside ASP.NET, so that needs checking. I will restore the previous principal in a finally block so other tests still run anonymously. The setup stores an owner and a friend, links them with Friends.CreateFriend, and stores two photos. One photo is set to Privacy and the other to OnlyFriend through UpdateThreadPrivacyStatus. The test pins down both directions for the Original image type: the friend is allowed the friends-only photo and refused the private one. Checking both directions catches the swap in either form.